The two bar-chart tests in the graph test class repeat the same setup and the same checks. One tests the bitmap that CBuildGraph.BuildBarGraph returns. The other tests a bar chart drawn on a panel and captured from the screen. Both build the same two-row Department/Hours table by hand, and both repeat the legend-colour and bar-height assertions line for line. Any change to the fixture data or to the pixel columns means editing both copies in step. The tests should share that setup and those checks in one place, so they cannot drift apart. What they cover should stay exactly as it is.

Each of the two tests starts by building a DataTable with a string "Department" column and a double "Hours" column. It adds two rows, Packing at 10.0 and Dispatch at 40.0. Each then renders a bitmap. BarGraphOfTwoRowsDrawsBarsOfDifferentHeights uses BuildBarGraph directly. BarChartOnAPanelDrawsBarsOfDifferentHeights copies a panel off the screen into a 600 by 400 bitmap. Each then runs the same six lines. It reads the legend colours from x 460 with LegendColours and expects exactly two. It measures the longest run of the first colour in columns 114–115 and of the second in columns 150–151 with LongestRun. It requires the first run to be non-zero and the second to be more than twice the first.

The only real difference between the two tests is where the bitmap comes from. Everything before and after that is copied. The comment in the first test explains the column choices: 18 px bars, the first 25 px inside the axis at x 80, the next 36 px on. Those numbers describe the layout of both renderings. The constants should therefore live beside one set of assertions, not two.

I'll add two private static helpers. TwoRows returns the fixture table. AssertTwoBarsOfDifferentHeights takes a Bitmap and runs the legend and run-length checks. A helper that returns the two heights, with the assertions kept in each test, would still duplicate the Assert calls and messages. I considered a single parameterised theory that takes the rendering path. It would fit poorly, because the panel test needs a Form, a Panel and a screen copy inside nested using blocks. Two plain helpers keep each test readable and let each own its disposal. Both helpers go after the existing resize test and before LegendColours, next to the other private helpers.

The behaviour has to stay the same. The assertion messages are unchanged, so a failure still reports "no bar drawn for the first row" or the two measured heights. The helper does not dispose the bitmap it is given. Each caller keeps its own using block, so the graph and screen bitmaps are still released where they were. The panel test still calls the helper inside its using scope, after the screen copy. Nothing else in the class needs changing. LegendColours and LongestRun keep their signatures, and the resize test does not use the new helpers.

The test for this work is the existing pair itself. Both should pass exactly as before, since only code moves. The thing worth checking is that the Packing row still maps to legend[0] and columns 114–115, and Dispatch to legend[1] and columns 150–151. That mapping must hold in both renderings so the height comparison keeps its direction.